In the Hellven test scene the player should always be under water, but the scene gives the level no water to be in. So Hellven cannot exercise the swimming behaviour. The scene should put the player in water, swimming, with water's low jump.

Right now HellvenScene builds the Hellven tile set and attaches a bare Hellven component to the story generator, and nothing else. The summary says Hellven's water body is read only when it is not under water. Since Hellven is meant to always be submerged, the component probably expects a water body to be handed to it. The scene never supplies one, so the player never counts as in water. I'll build one water object in the scene and pass it in through the With callback. It is tagged "Water", sits on the "Water" layer, has a SpriteRenderer and a trigger BoxCollider2D, and carries a WaterBody with some colour. I'm not spawning water per room, because the rooms span roughly x -1 to 61 and y -1 to 59 across 300 seeds. So a single 80×80 trigger centred at (30, 30) covers every generated layout with margin, whatever the seed. The colour is arbitrary.

The test should load "Hellven" and let the player settle. It should then assert that swimming.INWATER is true and that a jump's rise stays in the low range expected for water, between 0.3 and 1.4. A land-height jump would mean the trigger isn't registering.